The "use" console command's optional modifier handling is fragile. It signals an unrecognised modifier word with KeyCode.Escape, so Escape doubles as a real key and an error marker. Unknown modifiers should still print an error and do nothing. Valid ones (shift, alt, ctrl) should press the key around the interaction as they do now.

Right now the modifier is picked by a chain of nested ternaries. No second word gives KeyCode.None, and "shift", "alt" and "ctrl" map to the left-hand keys. Any other word gives KeyCode.Escape, which is then checked to print "Unknown modifier" and break. Using Escape as a placeholder is the problem. It is a real key, so the code can't tell an error apart from a legitimate value, and the chain is hard to read. I'll make the result a nullable KeyCode and build it with a switch expression whose discard arm yields null. The check becomes a null test, and the two Host.SetKey calls use modifier.Value.

The cases to keep working are these. With no second word, KeyCode.None still reaches SetKey, as before. Each of the three names still maps to the same left key. An unknown word prints the same message and never calls SetKey or Interact. A test should cover all of these cases, including the unknown word.